In the document list (Belege), two things go wrong. When I change several filters quickly, each change starts its own reload. Whichever reload finishes last fills the list, so an older, slower query can overwrite the result of the newest filter. Separately, sending a document that is not yet finalized offers to finalize it first. That path ignores an open editor tab for the same document, even when the tab has unsaved edits. After finalizing, the tab is also not refreshed and other views are not told about the change. The list should always match the latest filters. Sending should neither bypass unsaved edits nor leave other views stale.

Today the Art, Belegstatus and other filter change handlers call LadenAsync and discard the task, so each setter returns at once. LadenAsync captures the selected id, awaits Daten.BelegeAsync with the current filter, then clears Liste and refills it. Nothing ties the awaited result to the request that started it. If two reloads overlap and the first one's query is slower, it lands second and overwrites the list with results for stale filters. The doc comment on the handlers already admits one reload per change. It says nothing about which one wins.

I want a simple generation counter rather than cancellation. BelegeAsync may not accept a token, and I only need to drop stale results, not stop the query. So I add an int field, take an incremented copy at the start of LadenAsync, and return after the await if a newer call has bumped it. I increment before the await so the latest starter always owns the newest number. The early return also skips the selection restore, which is fine because the winning call does that. Everything runs on the UI context, so a plain increment is enough. I also extend the comment to say that only the latest reload fills the list.

In the send command, finalizing happens inline: FestschreibenAsync, then LadenAsync. It does not check _haupt.OffenerEditor for an editor with IstGeaendert. The comment does not name the regular FestschreibenAsync, which I take to refresh the tab via BelegNeuLadenAsync and call BelegeGeaendert(this). This path does neither. I add the same guard with an info message asking the user to save or finalize in the tab, placed before the confirmation question. Then I extend the SicherAsync lambda to refresh the tab and report the change. That keeps the boolean result covering all the steps, so a failure still stops the send.

Tests should pin three things. First, when an earlier BelegeAsync completes after a later one, Liste holds the later result. Second, sending with a dirty open editor shows the info and neither finalizes nor sends. Third, a successful finalize-then-send calls BelegNeuLadenAsync and BelegeGeaendert before sending. I should also check the regular FestschreibenAsync to confirm it really does those steps.